This presentation component's Resolve step keeps using destroyed references. When the commander, settlement clock, story dialogue controller or main camera is destroyed and later replaced, for example on a scene reload, it does not find the replacement. It should pick up live objects again.

Resolve fills in commander, clock, dialogue and worldCamera with the null-coalescing assignment. These are Unity objects, and `??=` tests real C# null without going through UnityEngine.Object's overloaded equality. A destroyed component is still a non-null managed object that only compares equal to null through `==`, so after destruction the field keeps the dead reference. Resolve then never calls FindAnyObjectByType or Camera.main again, and later code probably reads a stale object or hits MissingReferenceException. The social field has no such problem: it already uses `!=` against VillageSocialService2D.Active, which goes through the overload.

The fix is an explicit `== null` check before each assignment, so Unity's lifetime-aware comparison runs. I could add helpers or cache differently, but four plain conditionals keep Resolve as small as it is now. The lookups still run only when a field is missing or destroyed, and each found object is stored as before. A test should destroy the resolved commander or camera, create a replacement, call Resolve again and check that the field now points to the new instance.